The live-change maps in LorrirexChatService hold unnamed tuples, so the code that reconciles them with a bootstrap reads `Item1` and `Item2`. Readers have to guess which slot is the ticket and which is the contact or conversation. The maps should read clearly by name, with no change in behaviour.

Today `_liveContactChanges` and `_liveConversationChanges` map an id to a `(long, T?)` tuple. The bootstrap reconciliation drops any entry whose stamp is below the ticket, checking `ticket > pair.Value.Item1`. It then merges the surviving non-null contacts into `Contacts` using `change.Item2`. Nothing is broken. The comments spell out the stamp semantics (ticket 7 drops a change stamped 6 and keeps 7), but the code itself only says `Item1`. The simplest fix is to name the tuple elements in the field declarations: `Ticket` and `Entry` for contacts, `Ticket` and `Conversation` for conversations. I rejected a dedicated record type because it is heavier and would touch every place that constructs these values.

Tuple element names are only compile-time aliases, so the stored values, the comparison and the merge stay exactly as they are. Existing `ItemN` accesses would still compile. I still want to switch the uses in both partial files so the names actually get read. Existing tests covering the ticket cut-off and the contact merge should pass untouched.